The dynamic scene never streams any terrain grids around the player. The grid dealer does nothing: it reports no center, never counts as idle, never loads or unloads a grid, and its tick is empty. The manager also never becomes valid, because the counter that validity depends on only rises once the manager is already valid. What I want is for grids near the player to load, and grids left behind to unload, as the player moves. The StreamingArea system should be on once a map loads, and the manager should turn valid on its first world tick.

Today almost every method on the grid dealer is empty or returns default. GetCenter, IsIdle, GetGridStatus, IsGridActive, IsGridLoad, GetCurrentInRangeSet and GetMinSqrDisOfCurrentStreamingCenters all return zero values. UpdateMainCenter, the streaming-center methods, the load and unload entry points, SetGridStatus, ClearData and Tick have no body. The fields they need already exist: m_gridLoader, m_gridUnLoader, m_streamingCenters, m_currentInRangeGridSet, m_gridStatus, m_cacheGridSet, and the m_mainCenter and m_subCenter handles. So the work is to fill in these bodies. The manager side has a separate fault. ++m_externalTickCount sits after the validity early return, and its own comment says validity needs that count above zero. The manager can therefore never tick its systems.

For the manager, I move the increment into the world Tick, just before _UpdateTickByState. When m_curValid is false I call _UpdateValid there, so the first tick can flip it. I call m_gridDealer.Tick() after _BeforeTick. When the map finishes loading, I record m_currentMapId and enable EDynamicSystem.StreamingArea before _UpdateValid.

In the dealer, the main center follows manager.currentCenter, mapped from a Vector2 onto the XZ plane. UpdateMainCenter allocates a center when m_mainCenter is below zero and otherwise moves it. AllocateStreamingCenter returns -1 once MAX_COUNT is reached, so UpdateMainCenter will simply retry on a later tick. Each center's range is a square with a half-size of 1.5 grid lengths, which is meant to be the 3 x 3 grids around the one it stands in. To update a center, I build the set of grids to check from everything currently in range plus the grids sampled across the center's rectangle. For each of those I let RuntimeGridInfo.RefreshStreamingSource recount inRangeCount against all centers. A grid whose count turns positive is added and loaded; one whose count drops to zero is removed and unloaded. I recheck the old in-range grids as well, not only the new rectangle, because otherwise grids the player walked away from would never be released. The sampling loop steps one grid length past xMax and yMax. It may touch a grid that is actually outside the range, but that is harmless, since RefreshStreamingSource decides membership. I still need to look at RefFromGridId and RefreshStreamingSource to confirm they behave as I assume. UpdateStreamingCenter returns early when the position hasn't changed, so a standing player costs nothing.

Load and unload hand grids between the two queues. DoLoadGrid marks the grid Loading, takes it out of the unloader and queues it in the loader. DoUnLoadGrid ignores grids still NotLoaded; otherwise it marks them UnLoading and swaps them the other way. Because each call removes the grid from the opposite queue, a grid that leaves and re-enters range quickly does not end up queued in both. Status lives in m_gridStatus and defaults to NotLoaded. SetGridStatus does nothing when the status is unchanged, and it logs only transitions into or out of Loaded, which keeps the log readable. IsGridLoad means Loading and IsGridActive means Loaded.

The dealer counts as idle only when both the loader and the unloader are idle. Its Tick moves the main center, ticks both queues, then calls _FinishDealtGrids, which I still need to read. ClearData resets the queues, the centers, the count, both handles and every map, so a reload starts clean.

A test should place the player in a grid and tick until IsIdle, then check that the grids around the player are Loaded. It should then move the player across a grid edge and check that the new row loads while the far row unloads and is no longer in GetCurrentInRangeSet. It should also check that the manager becomes valid on its first world tick after a map load.